The MPEG video decoder always returns bitmaps in the default bottom-up row order. Callers that want rows top-down have no way to ask for them, so they flip frames themselves, which costs time on every frame. There is also no way to keep one decoder instance on the CPU when GPU decoding is configured globally. Callers should be able to request the row orientation when they decode, and to force CPU decoding when they build a decoder. Existing callers must keep working unchanged. Along the way, the decoder should move to the shared base media type.

Today VideoMPEGDecoder.DecodeSamplePointer hands the sample to videoviewer.RenderMPEGVideoSampleDec1. The argument just before the pointer outputs is hard-coded to 0. That 0 looks like the orientation the renderer uses when it fills in the bitmap info header. Callers that want top-down frames, which mean a negative height in the info header, cannot ask for them. DecodeSampleBitmap wraps DecodeSamplePointer and also has no way to pass orientation through. So the fix is to stop hard-coding that argument and let the caller's value reach the renderer.

I am adding an orientation parameter to DecodeSamplePointer. It is a public method, so every caller of it in the project breaks and each one needs a look; most will probably pass 0 to keep today's behaviour. For DecodeSampleBitmap I am leaving the existing ref width/height signature in place, with orientation fixed at 0. I am adding an overload that takes orientation and returns width and height as out values. Both forward to a private decodebitmap, so the body is written once. The out overload zeroes width and height before the call. I still need to check whether DecodeSamplePointer reads the incoming width and height in the MJPEG path, since BaseMediaType.FromVideoType builds the type from them when videotypeid is 1. A new-style caller on MJPEG would then get a type built from 0×0. That case needs a look, or the new overload should be documented as unsuited to MJPEG. I am not going to claim it works there.

On the constructor I am adding forcecpu with a default of false, so existing call sites compile unchanged. When it is true, optionusegpu becomes 0 whatever usegpu says. This is simpler than making every caller work out the GPU option, and it keeps the override local to the decoder.

The media type class changes from cMediaType to BaseMediaType everywhere in this file: the field, the constructor, the keyframe path reading FromDataShallow at offset 28, and the MJPEG path. The MJPEG path now calls FromVideoType with SAMPLEVIDEOTYPE.MJPG instead of a dedicated FromMJPEGVideo. That helper has to exist on BaseMediaType elsewhere. It should produce the same type as before, because the flags are still forced to 0x0111 right after.

Edge cases: orientation is an int, and the documentation says any non-zero value means top-down. The renderer must treat it the same way, which I should confirm in the native side. The reported width and height still come from the last open, so a keyframe-less sample after a reset still yields 0 and a null result from decodebitmap. Orientation does not change that.

Tests should check that the old DecodeSampleBitmap call produces the same bitmap as before. A non-zero orientation should give a header with a negative height and rows reversed compared with orientation 0. forcecpu=true with usegpu set should end up on the CPU path. A decoder built without forcecpu should honour usegpu as before.